Splitting a line by amount in the user-defined order editor goes wrong. The amount the user types is passed to the split as if it were a quantity. Both amount and quantity splits in that editor also fail to save, because its order is not stored yet. Amount splits should split off the share of the line that the amount covers. Both kinds of split should save as new pending orders.

In the user-defined editor, the amount split builds a ModelTask whose Num is the raw entered amount, and the comment claims that is what Num carries. OrderPretreatmentSplittingBll treats Num as a quantity, though. So typing 60 on a line would try to split off 60 units, not the share worth 60. I convert the amount into the quantity it represents: row.Num * amount / row.Amount, rounded to 6 places away from zero. The other order editor gets the same fix. A 60.00 split should then give 5 units at a tax amount of 67.80, and the parts should still sum to the order total.

The second problem is saving. This editor keeps its order in memory until its own save, but the split currently saves both parts as an "Edit" of the original number, and that number does not exist in storage yet. The BLL gains a saveType parameter that defaults to "Edit", so other callers keep their behaviour. Both split handlers here pass "Add". Tests should drive both menu items on unsaved orders, check the resulting quantities and totals, and issue each part.